Invoicing has three faults. The query that lists earlier meals still booked on open tables compares the sold type against a double-quoted "M", which SQL Server does not read as a string, so billing those meals breaks. When the invoice header table is empty, the first invoice gets a NULL running total instead of its own amount, and every later invoice inherits that NULL. And the step that reads an invoice's open-table rows also picks up rows already handled. Fix all three so carried-over meals bill, totals start correctly and each row is processed once.

Three separate defects sit in this class, and each is small. The first is in the property that returns the meals query for open tables with SoldType M whose collector date is before today. The literal is written as \"M\" inside the C# string, which reaches SQL Server as "M". With the usual quoted-identifier setting that is a column name, not a string, so the statement fails or compares against the wrong thing. The obvious fix is the standard single-quoted 'M'. Nothing else in that query changes: the joins and the date comparison against CONVERT(DATE,GetDate()) stay as they are.

The second is the running total in the invoice header script. It does SELECT TOP 1 @PreviousID_Invoice, @RunningTotal=RunningTotal+total from tInvoiceContact ordered by ID_InvoiceContact descending. If the table has no rows, the SELECT assigns nothing and both variables stay NULL. That is fine for @PreviousID_Invoice, because there really is no predecessor. But a NULL @RunningTotal gets written into the new header and then spreads, since every later invoice adds its total to NULL. I could fold an ISNULL into the SELECT, but the SELECT never runs its assignments when there are no rows, so that would not help. A separate SET @RunningTotal=ISNULL(@RunningTotal, total) right after it covers the empty case cleanly and leaves the normal path untouched. A previous row whose RunningTotal is itself NULL would also fall back to just this invoice's total. That is probably the best recovery available. I need to update the comment, because it currently says both values stay NULL.

The third is the statement that reads tOpenTablesInvoices for the given ID_Invoice and InvoiceDate with ID_BuffetMenue<>0. Right after it, an UPDATE flips ErrorCode to ABS(ErrorCode). That suggests a negative ErrorCode marks a row as still pending and a positive one marks it as done. Without an ErrorCode<0 filter, the reading statement also takes rows already processed on an earlier run, which probably means duplicates in whatever it feeds. I still need to check what that statement does with its result, and whether the following UPDATE carries the same filter, so that the two stay consistent.

Tests should cover three things. The meals query has to run against SQL Server and return past-dated M rows. The first invoice inserted into an empty tInvoiceContact has to get a RunningTotal equal to its own total, and the second has to chain onto it. Running the open-table step twice for the same invoice has to pick up only the still-negative rows the second time.